Editing a vessel inventory item in the view models does not mark the view model as changed. After a user edits the inventory id, maker id, inventory name, component id or name, maker reference number, remaining on board, or the critical flag, the screen still treats the record as clean. It may not enable saving or warn about unsaved changes. Many other entity view models in the framework behave the same way, with their id setters not flagging changes. Any real edit to these properties should mark the view model dirty.

Each property setter in this view model follows the same pattern. It checks that the new value differs, writes it to the matching field on Entity, and calls RaisePropertyChanged with the property expression. Nothing in the setter records that the entity now differs from what was loaded. Any dirty-tracking logic never hears about edits made through these properties, whether that logic drives save buttons or close-without-saving prompts.

The base class already offers AddConditionalIsDirty, so the smallest fix is to call it in each setter right after RaisePropertyChanged, inside the same guarded block. Because the call sits inside the block, assigning an unchanged value still does nothing, and only real changes count. I prefer this to hooking PropertyChanged centrally. A central hook would also fire for computed or UI-only properties that should not make a record dirty. The "conditional" part probably means the base skips the flag while the entity is loading or initialising. I still need to check that, because otherwise populating from the database would mark new screens dirty. The same one-line addition goes into the id setters of the many sibling view models and the wizard's AuxiliaryDetail setter, so tracking is consistent everywhere.

A test should set each of the eight properties to a new value and assert the view model reports dirty. It should also assert that setting the same value leaves it clean, and that loading an entity does not flag it.